Several identifiers in this word-generator class are cryptic abbreviations, which makes the merging and suffix-grouping logic hard to follow. Examples are the comparer field `cbl`, the `isbwu` field on the nested `Polozka` item, and the local lists `pp` and `trb`. I'd like them renamed to descriptive names that say what each one holds, so the next person reading the dictionary-merge and prefix code can understand it without reverse-engineering it. Behaviour, the output format and the written `zaklad;idSuffix;flag` lines must stay exactly the same. This is a readability cleanup only.

The class keeps a `Comparer2` instance in a field called `cbl`, and the nested `Polozka` class has a public int `isbwu`. When lines are merged, each input splits into a base (`zaklad`), a suffix id and this third value, stored in a dictionary keyed by the base. If an existing entry has `isbwu == 0` and the new one has `1`, the existing entry is upgraded. Then everything is written back out as `{0};{1};{2}`. That behaviour reads like a flag for "this base is a real word", so I'm renaming it to `isWord`. I can't decode what `isbwu` stood for, and the new name describes what the merge does with it. The Czech names like `zaklad` and `Polozka` are at least readable, so I'm leaving them alone to keep the change small.

In `getOpravenyNaStejnyZacatekSufixu`, `pp` holds the result of `GetDistinctPrefixes`, and `trb` holds the items from `dalsi` that start with the current prefix but aren't equal to it. I'm renaming them `prefixes` and `nextItems`. The later method that also uses `pp` to test for a single distinct prefix per length gets `prefixes` too, so the naming is consistent across both. I'm renaming `cbl` to `comparer`, since it is simply the comparer instance.

All of these are private fields, locals, or members of a private nested class, so the rename stays inside this file. I still need to search the file for every other use of `cbl` and `isbwu`, because the compiler will flag any I miss. I also need to check that `Polozka` isn't reached through reflection or serialization anywhere in the project, though that seems unlikely for a private nested type. A new local named `prefixes` must not clash with an existing variable in the same scope. The foreach variable is `prefix`, singular, so that's fine.

Nothing about the logic changes. That includes the comparison in the merge, which only upgrades from 0 to 1, and the output format string and its field order.

For testing, the existing behaviour is what needs pinning. Merging two lines with the same base and flags 0 then 1 should output flag 1. Merging 1 then 0 should keep 1. The output text should match the pre-rename output byte for byte. A run of the suffix-grouping path with a small word list should also produce the same suffix indices as before. If the build compiles and these outputs are unchanged, the rename is complete.